The launcher gets stuck in several places. On the install screen, choosing a folder and pressing Install does nothing. Answering "Not now" to an update records the answer and starts GarviNex, but the launcher window stays open. When no newer version exists, or the repository can't be reached, the launcher just sits there. A version already answered with "Not now" is also offered again on every start. The install button should install the newest version into the chosen folder, even one that needs admin rights. Every path should end with GarviNex running and the launcher closed.

Right now the constructor hooks up only the confirm screen's OnConfirm and OnReject. Nothing listens to the start-install view model's OnStartInstallation, so its Install command fires into nothing. In rejectUpdate I call CommandCloseLauncher.Execute() and drop the result. A ReactiveCommand's Execute returns a cold observable, so nothing runs until something subscribes, and the window never closes. The version check only branches on currentVersion < newVersion. When that is false, or newVersion is missing, the method ends and the current view stays as it is. It also ignores Configuration.MutedVersion, even though RejectVersion writes it.

A fresh install is an update with no current version. So the handler saves the chosen folder into the configuration, fetches the newest version for the configured channels and hands it to startUpdate, instead of copying the download steps. The one real difference is the folder. If creating it throws UnauthorizedAccessException, I show progress and call the launcher's StartElevatedInstallation, which probably creates the folder itself. When newVersion is null on that path I only return. I need to check how startUpdate copes with a null version on the normal path.

For the check, a newer version now prompts only when its Version?.ToString() differs from MutedVersion. That is the same form RejectVersion stores, so the two strings compare. The prompt branch then returns, and every other outcome (up to date, muted, repository unreachable) falls through to decline(), which probably launches the app and closes. A test should cover four things. Install wires through to startUpdate with the saved folder. The access-denied path goes elevated. A muted version skips the prompt. Reject really closes the launcher.